The generated Glyph node classes, such as the NavMeshBuildSettings VoxelSize setter, pass the GlyphNode attribute's path and coordinates as named arguments (nodePath, x, y). Every generated file therefore depends on those exact parameter names. They should pass these values by position instead, with the same meaning and values.

Today the VoxelSize_Set node declares its menu path "Navigation/NavMeshBuildSettings/VoxelSize" and position 100, 100 as nodePath:, x:, y: named constructor arguments. functionSignature is set as a named property. Named constructor arguments bind to parameter names, so any rename of the GlyphNode constructor's parameters would probably break every generated class at once. The sibling getters and setters for TileSize, OverrideVoxelSize, OverrideTileSize, ValidationReport and the NavMeshBuildSource members use the same pattern. I am switching them all to positional arguments in the same order. functionSignature stays a named property assignment, since it is not a constructor parameter.

Passing by position is only correct if the constructor really takes path, x, y in that order. I still need to confirm that against the GlyphNode definition. The header comments point to scriban templates. Those templates probably emit this attribute too, so the template should change as well, or regeneration will bring the named form back. A test should check through reflection that each node still reports the same path, coordinates and functionSignature as before.